Two faults in the UDP receiver. If binding the port fails in Start, the new socket is never closed. If the data handler throws, the exception escapes and probably stops the worker loop. Instead, the socket should be released, Start should stay retryable, and a throwing handler should count as an ordinary failure.

Start creates the socket and calls Bind before setting _running. When Bind throws, _running stays false, so the receiver stays stopped. But Close returns early while not running, so nothing ever closes that socket. Setting _running before Bind would let Close clean up, but then Start would refuse a retry. So I catch around Bind, close the socket there, and rethrow so the caller still sees the bind error.

In the processing path, a null handler still returns early and that stays as it is. The call to the handler itself is unguarded, though. I wrap it so that any exception is logged through _logger (which may be null) and leaves success false. The record then takes the existing failure branch instead of tearing down the loop. The sibling receiver needs the same two fixes. Tests should check that a throwing record is retried like a false one, that later records still arrive in order, and that the call count includes the throwing call.